The installer service has collected clutter that makes it harder to read and review. Some private URL constants are probably dead. One tuple assignment copies a variable onto itself. Several locals have misleading names: a sentence explaining a missing profile is called `account`, and a DACL entry is called `saceString`. The "service start timed out" exit code is written as a bare number in one place and defined with a name elsewhere. Please tidy this up so the code says what it means. Installer behaviour, messages and commands must stay exactly as they are.

This is a tidy-up that must not change behaviour, so I start with what the code does. Near the top of the class there are four private constants holding URLs: AltevoHubBaseUrl, AlisUrl, EmailUrl and FtpUrl. Because they are private, any reference to them has to be in this file. I'll search for each one. If nothing reads them, they go.

In the offline branch of the package selection, the tuple assignment writes lorrilioApiVersion back into itself next to the two archive paths. That element does nothing. Dropping it leaves a plain two-element assignment of the API zip and the Instant Client path, and the version variable keeps whatever value it already had. The sc create retry loop has a similar spare step: it stores the exit code in a temporary called exit and then copies it into result. Assigning the call's return value straight to result gives the same value to the check that decides whether to retry. When resolving the API version for the database, knownDbVersion is null-checked and then copied into dbVersion. One name is enough.

Most of the work is naming. In GrantServiceAccessToInstallDirAsync the value called account is the icacls principal string, while the account object itself is looked up separately for the message. Calling the string principal stops the two from being confused. In the SDDL code the ACE string is an allow entry, type A, that is added to the DACL. The name saceString points at the SACL, which is wrong, so I'll call it ace. In the DPAPI failure branch, account holds a whole explanatory sentence about the profile, so profileNote fits. In the method that resolves the service account's profile, target becomes profile. In each case I only rename the local and its uses; the interpolated text stays the same. For unmatchedListener I'll declare the nullable type directly instead of casting null, which says the same thing more plainly.

The magic number needs a decision. ExplainSlowStart compares against the literal 1053. SelfUpdateTestService already has StartTimeoutExitCode = 1053 with a doc comment calling it ERROR_SERVICE_REQUEST_TIMEOUT, but the constant is private. I could add a second constant in this class, but then there would be two definitions that could drift apart. Making the existing one internal and referring to it keeps a single definition. The value stays 1053, so the comparison is unchanged.

The certificate lookup calls OfType<X509Certificate2>() before FirstOrDefault. On the newer runtimes, X509Certificate2Collection probably enumerates as X509Certificate2 already, so the call would only add noise. I need to confirm the target framework before removing it. If the collection is not generic there, the lambda that reads HasPrivateKey would no longer compile, and the build would catch that.

Testing is mostly about showing that nothing changed. The project has to build, with no unused-constant or unused-variable warnings left behind. If there is a test around the slow-start explanation, it should still fire when the exit code equals StartTimeoutExitCode and stay silent for other codes. A quick check that the value is still 1053 is cheap. The icacls arguments, the composed SDDL and the DPAPI error message should come out character for character as before. Where a test can capture those strings, that is what it should pin down.